The page renderers read alignment parts through short letter accessors, but `i` currently returns the wrap switch instead of justify-last-line. Nothing exposes the relative indent or the indent of the nok/nol/nom letter set, so the renderers cannot read them. Justified text and indents can therefore render wrongly.

Today the letter accessors stop at `h`, which maps to readingOrder, and `i`, which maps to the `nax` field. The full-name accessors around them show that the parts after the rotation also include JustifyLastLine and a relative indent. So a renderer reading `i` expecting justify-last-line actually gets the wrap switch `nax`. The relative indent, and the `naw` indent used with the nok/nol/nom set, have no letter accessor at all. I'll make `i` read justifyLastLine. I'll add `j` for relativeIndent, plus `non` for `naw` and `noo` for `nax`, so the wrap switch keeps a letter of its own and is not lost.

Repointing `i` changes what any current caller of `i` receives. Call sites that really want the wrap switch still need a look and should probably move to `noo`. I'll rewrite the summary to list the letters in the order they are kept. A test should set JustifyLastLine, the relative indent, `naw` and `nax` to distinct values and check that `i`, `j`, `non` and `noo` each read and write the matching field.